Three behaviours of the drive client have no test guarding them. When an editor saves a downloaded file, it first renames it to a temporary name such as ~WRL0001.tmp, and the local copy must still hold the original content afterwards. The local cache database must keep a file's length correctly above 2 GB, for example a 3,000,000,000-byte drawing. A login whose cancellation token is already cancelled must report the server as not available and must not leave the user marked as authorized. Regression tests should pin all three so they do not silently break.

All three cases meet the test project through existing entry points. The rename case goes through the cache's Move on a file that DownloadFile has already placed at its explorer path. The size case is a direct round-trip through SqliteDatabaseCache: AddOrUpdate, then Get. The login case goes through AuthorizationService.AuthorizeAsync and IsUserAuthorized. Each is a spot where a quiet regression is plausible. A move could probably be treated as delete plus create and lose the downloaded bytes. A length column or mapping narrowed to 32 bits would truncate anything past about 2 GB. A cancelled request might fall through to a success path or leave a stale authorized flag. These are tests only; if any of them fails, the fix belongs in the production code, and that still needs a look.

For the rename I reuse the existing in-process CloudServer with a user, a project and one "a.txt" holding "v1". I list Root and then Root plus Documents so the cache knows the file, download it with FileMode.Open, and move it to "~WRL0001.tmp" with the same flag pattern an editor's save would produce. The assertion reads the file at the temporary path's explorer location and expects "v1", the user-visible guarantee. For the length I build a SqliteDatabaseCache in a fresh temp folder with NullLogger, store a file element with Length 3000000000, and check Get returns exactly that. The value is chosen because it sits above the signed 32-bit limit. A database test without the server keeps it fast.

For login I pass an already-cancelled CancellationToken against a running server with valid credentials. That way only the cancellation can make it fail. I assert the result is AuthorizationResult.ServerNotAvailable and that IsUserAuthorized for the server URL is false, so both the return value and the stored state are pinned.